The service interface for the ESV (social contribution) report's shortcut and table updates has no way to recalculate an individual table section (tab 1, tab 2 or tab 3) of an open visual document. Callers need such a recalculation so the on-screen document reflects current data without being reloaded.

The interface in namespace ZvitInterface already offers UpdateShortCutForPerson, which takes autoCalcTab1/2/3 and recalTab1/2/3 flags, plus UpdateTable and UpdateCopiedESVDocs. All of these work on stored data or card codes. None accepts or returns a MELVILIA.Document.VisualDocument, so a client editing a document cannot ask the service to recompute one tab and get the refreshed document back. I am adding three separate operations rather than one method with a tab selector because the inputs differ. Tab 1 needs the firm and a tab6_4_code. Tab 2 needs a form code and a tab8_4_code. Tab 3 needs only a tab9_4_code and the period date.

Each operation takes the VisualDocument and returns one, so the caller swaps in the result. Whatever implements this interface has to gain the three methods, and so does any proxy or client stub. The interface changes elsewhere in this batch need the same treatment. A test should confirm that each recalculation returns a document with only its own tab's data changed, for a given period date.